In the settings panel, the picture-quality toggles (low, middle, and others) should act as one group. Picking low has to untick middle, and clicking an already chosen option again has to leave it on, not switch it off. Without that, the saved quality setting can end up with no option chosen, or with two.

The settings test today clicks b_tog_low once and then goes on to the audio page. It never checks what the quality toggles show, so a single click that ticks low while middle stays on would pass. So would a second click that unticks low. The default is probably middle, given that the assertion expects middle to go off. The toggles need to behave as a group: choosing one clears the others, and clicking the chosen one again keeps it on. I'll make the group work that way in the panel code. That code still needs a look, to see whether it uses a toggle group with switch-off disabled or handles the exclusivity by hand.

The test should click low twice and then read the screen dump. It should assert "b_tog_low [toggle on]" and "b_tog_middle [toggle off]". The existing steps then carry on and confirm that the chosen quality is saved when the panel closes and read back at the next start. I'll also update the comment above the test to describe the group behaviour.